When the panel does not answer, the SNMP helper's async calls misbehave. GetAsync blocks the caller for the whole timeout before it returns a task. SetAsync ignores the configured SNMP timeout, so it can hang indefinitely. Both should return a task immediately and end once the configured timeout passes.

Today GetAsync calls the blocking Messenger.Get with SNMP_TIMEOUT before its first await. A caller therefore waits up to the full timeout before it even receives a task. The trailing Task.Delay(1) only makes the method look asynchronous. SetAsync does await Messenger.SetAsync, but it passes no timeout and no token, so against a silent endpoint it probably never finishes. For Get, I'll keep the synchronous Messenger.Get, which already honours SNMP_TIMEOUT and raises SnmpException. I'll run it through Task.Run and await that, so the existing catch of SnmpException still applies. For Set, I'll create a CancellationTokenSource that fires after SNMP_TIMEOUT and pass its token to Messenger.SetAsync. A silent panel then ends in an OperationCanceledException-derived exception rather than an SnmpException, which is a different failure shape from Get and worth keeping in mind.

The test binds a UdpClient on loopback that never replies and calls SNMPinit with that port and a 500 ms timeout. It then checks four things. The get task must not be completed right away, and it must throw SnmpException. The set task must finish before a 5000 ms delay and must fault with a cancellation exception.